After upgrading from the old Xamarin.Forms app, users lose their saved settings: their phone number, refresh token and app state are not carried over. The migration should read the properties the old app actually saved, so that upgrading users stay signed in and keep their preferences.

PropertiesDeserializer currently looks for PropertyStoreFile under FileSystem.AppDataDirectory and opens it with File.OpenRead. The old Xamarin.Forms app did not keep its properties store there; it kept it in the app's isolated storage. So on a real upgrade the File.Exists check fails, the method returns null, and nothing migrates. The fix is to open the store with IsolatedStorageFile.GetUserStoreForApplication(), then check it with FileExists and read it through OpenFile in read mode. I keep the null returns for a missing store and for an empty stream. I could probe both locations, but the app data copy was never written by the old app, so reading it would only hide the bug. Once Microsoft.Maui.Storage is no longer used, its import goes.

The migration test in ProfileSettingsTests has to change. It should write a decoy store holding a different phone number into the app data folder. It should write the real dictionary into isolated storage and assert that the isolated-storage values win and reach preferences.json. It should also delete the isolated file in a finally block so the shared store doesn't leak into other tests.